The level-select tile script uses one word, "proceeding", for two different neighbours. The field means the score of the next level. The variable in the lock check means the score of the previous level, and it has the same name as the field, which hides it. Readers cannot tell which level is meant. The word is also a misspelling of either "preceding" or "following". The names should say clearly whether the score belongs to the level before or the level after. This is a readability cleanup, and the level-select screen must behave exactly as it does now.

Right now `proceedingLevelScore` does two jobs. The field is filled in Start from `World.Levels[XmlLevelID + 1]`, so it holds the next level's score. It stays 0 for the last level because of the `XmlLevelID + 1 < World.Levels.Count` guard. The tile animation uses it so the stars pop only when the next level is still unplayed. Inside `IsLocked`, a local with the same name reads `World.Levels[level - 1]`, which is the previous level. It stays 0 when `level` is 0. That local hides the field, so anyone reading the method has to notice the shadowing and the opposite direction.

I'll rename the field to `followingLevelScore` and the local to `precedingLevelScore`. With two names the shadowing goes away, and each name matches its index offset. I could give the local a meaning-based name such as "unlock requirement", but before/after matches how the rest of the script thinks about neighbours. The comment about the last level also needs updating to use the new field name. No logic changes. The guards at both ends stay as they are: the last level has no following score and level 0 has no preceding score. The lock condition and the animation condition keep their exact boolean structure. The lock expression reads oddly to me, since a level with no score of its own and a scored predecessor still returns locked. That needs a separate look, and I'm keeping it out of a rename.

Other files are getting the same kind of cleanup: typo renames such as `DestroyLevelAssets`, `GetEmptyGridInDirection`, `gameIsComplete`, and the oddly named align and undo helpers. Every caller needs to be found so the project still compiles. A check should confirm that lock states and the star animation on the level grid are unchanged for the first, a middle, and the last level.